Deleting menus for a day fails or misses rows: the statements that clear the menu header, dish and food tables, for planned or actual menus, are aimed at table names that do not match the real ones (T_献立実績, T_献立予定 and their 料理/食品 tables). The delete should clear exactly the rows the given condition selects, so re-registering a day starts clean.

The routine builds three DELETE statements from the templates "T_{0}献立", "T_{0}献立料理" and "T_{0}献立食品". Each gets strWhere appended and goes through String.Format with zissai_yotei. So it produces names like T_実績献立 and T_予定献立料理. The schema puts the kind after 献立: T_献立実績, T_献立予定料理 and so on. The cause is only where the placeholder sits. Moving {0} right after 献立, giving T_献立{0}, T_献立{0}料理 and T_献立{0}食品, fixes all three statements and keeps the single Format call. The where-clause handling, the ReDim Preserve growth of strSql and the intSqlIdx increments stay as they are. As the existing comment notes, strWhere also passes through String.Format, so any {0} in a caller's condition still becomes the kind text. Other places that build these table names the same way probably need a look too.

A test should load rows for two dates into all three 予定 menu tables. It should then build the delete with the yotei kind and a WHERE on one date, run it together with the actual-menu and meal-count deletes, and check that only that date's rows are gone from each table. It should also check that the final index accounts for all eight statements.